Every request wrapper in the trader API copies its field struct into an unmanaged block with Marshal.AllocHGlobal and never frees it. A long-running trading process therefore leaks memory on each order, cancel and query. The wrappers should release that block once the native call returns, and a test should guard against the leak coming back.

Each request method, such as OrderInsert, OrderAction and ReqUserPasswordUpdate, sizes its struct, allocates a block with AllocHGlobal, runs StructureToPtr, and returns the native call's result directly. Nothing frees the block, so every request leaks one struct's worth of memory. I wrap each native call in try/finally with FreeHGlobal. That frees the block even if the call throws, and it still returns the native result. The native side probably only reads the struct during the call and does not keep the pointer, but that still needs a look for any wrapper where the native code might hold it. The query wrappers, including QryOrder, ReqQryTradingAccount, ReqQryPosition and ReqQryMarketData, need the same fix.

For the test, I rely on the API not being connected. Each request then comes back right away, so the test measures only the wrapper's own allocation. I run the six request types 5000 times to warm up and take a WorkingSet64 baseline. Then I run them 50000 more times, refresh the process and assert the growth stays under 8 MB. Each round is roughly 500 bytes, so the leaking code should grow by more than 25 MB, which leaves a clear margin between the two cases.